The scroll-table test currently expects `ScrollTable 2 0 -2 Y Y` to work normally. That call scrolls backwards by two rows from row 0 with the final flag set. The test expects it to emit a remove of rows 0–1, an insert at row 3 and a table refresh. That behaviour is being reworked, so the scroll scenario in this test must stop depending on it. The other scroll steps should keep behaving exactly as they do today.

The test's script runs several steps. It hides row 4, scrolls forward by one, and queries the hidden-row count. Then it performs three more scrolls, and one of them is `ScrollTable 2 0 -2 Y Y`. For that step the test expects REMOVE_ROWS 0 2 true, INSERT_ROWS 3 2 true and a refresh. It is the only step with the final flag set to Y, and its output is the only one carrying true as the last argument of REMOVE_ROWS and INSERT_ROWS. It also scrolls backwards from row 0 by two, which is an odd case: moving up from the first row. The behaviour of that combination is probably changing in other code, so the test should stop pinning it here.

I am taking the step and its three expected lines out of the script and leave everything else as it is. The remaining `ScrollTable 2 1 -1 Y N` and `ScrollTable 2 1 2 Y N` expectations keep their ordering and arguments. The test then still checks backward scrolling from row 1, forward scrolling, and the interaction with the hidden row and alternate colouring. Those are the parts that should stay stable. If the new behaviour for this case needs its own coverage, I would probably give it a separate test rather than keep it in this combined sequence. That way a change to one flag does not break the expectations for unrelated steps. I still need to check the other tests that use the final flag set to Y.